The Net-Entreprises teledeclaration client has every endpoint (authentication, consultation, DSN deposit, parameter-sheet listing) fixed to the real test and production hosts. Because of that, nothing can be run against a local stub or mock server without rebuilding. That blocks offline and integration testing and makes it risky to exercise the deposit flow. I want to be able to redirect all these calls to another server, chosen at run time through the environment variable BRIDATO_URL_NETENTREPRISES. The service paths must stay the same. When the variable is unset, the behaviour must be exactly as today.

Right now the class holds fourteen private const strings for the endpoints: four authentication URLs, four consultation URLs and four deposit URLs, each split into RG/MSA and test/production variants, plus two parameter-sheet URLs split only into test/production. Because they are compile-time constants, the only way to point the client at another server is to edit the source. Hosts differ between variants, except that the RG and MSA authentication URLs share a host. Paths differ only by service: the authentication URLs share one path, the deposit URLs share another, and the consultation URLs are bare roots.

The variable's value is a base such as http://127.0.0.1:8731. The real hostnames vary, so I can't do a plain string substitution. The cleanest rule is to replace scheme, host and port with the override and keep the original path. I'll write a small static helper, UrlServeur. It reads BRIDATO_URL_NETENTREPRISES and returns the URL untouched when the variable is null or empty. Otherwise it returns the override with trailing slashes trimmed, followed by new Uri(url).AbsolutePath. AbsolutePath starts with a slash, so the join never doubles or drops a separator. For the consultation roots it returns "/", which leaves the base with a trailing slash and matches how the originals end.

The constants have to become static readonly fields initialised through the helper, since const cannot call a method. One consequence is that the variable is read once, when the type is initialised. Changing it later inside the same process has no effect, which is fine for launching a stub run. Any existing use of these names that needs a compile-time constant would now fail to build: attribute arguments, switch case labels, default parameter values. Those usages still need checking. The fields are private, so the search stays within this class.

I also considered a config-file setting or per-URL overrides, using the other variants as a model. But a single base is enough for a stub that dispatches on path. It also means the caller doesn't need to know the fourteen hostnames. The catch is that every variant collapses onto the same server. Test and production RG authentication then become the same URL, which is exactly what a stub wants. Anything beyond the path, such as a query string, would be lost. None of the current URLs has one, so that's acceptable.

For edge cases: an override without a scheme, or a malformed one, is just concatenated and only fails later when it's used. Uri parsing of the hardcoded literals cannot fail. If someone supplies a base that already carries a path, the original path is appended after it. That is probably a reasonable outcome too. A whitespace-only value is not treated as empty, so it would produce a broken URL. I'll leave that behaviour alone and not widen it.

Tests should pin the following. With the variable unset, each field equals its original literal. With it set to a base, with or without a trailing slash, the authentication URL becomes base plus "/authentifier/1.0/", a deposit URL becomes base plus "/deposer-dsn/1.0/", and a consultation URL becomes base plus "/". Since the value is read during static initialisation, these tests need a fresh process or AppDomain, or must set the variable before the type is first touched.